The cash sales details items view only builds if the app-level resources contain every template it asks for: the ghost-row template, the item row, the swipe content and the footer. If any key is missing or renamed, the view throws as soon as it is constructed. The rows, swipe content and footer should be defined with the view itself so the page opens reliably. Named lookup of the list (`lvItem`) should work as it does on the sibling view.

Right now the constructor pulls `CSDGhostItemTemplate`, `ItemSwipeContentTemplate` and `FooterViewTemplate` by key from `Application.Current.Resources`. It also pulls a template keyed by `nameof(CashSalesDetailsItemContentView)`, and the ghost template goes into a trigger setter. The comment admits that a missing key fails when the view is constructed. So the layout of this page depends on a global dictionary that it does not own. The other parts of this partial class already know how to build these rows in code, so I will point the item, swipe and footer templates at those builders. `LoadItemTemplate` and `LoadDataTemplate` are wrapped in `DataTemplate`, and `CreateItemsFooterTemplate` is used for the footer.

For the read-only trigger I want the same thing the sibling view does with `dr`. A fresh `ItemTemplateLoader` is created per row, and its `parentValues` holds this view, so lookups inside the row template search the view's resources before falling back to the application. That loader needs a `parentValues` field. Its `FindResource` changes to check `VisualElement.Resources` directly instead of going through `IResourcesProvider.IsResourcesCreated`. Each call to the loader returning a new cell keeps rows from sharing label instances. A key that is missing everywhere still throws `KeyNotFoundException`. If `Application.Current` is null, only the parents are searched. Colours such as `ListItemColor` still come from application resources, so that dependency remains.

`InitializeComponent` only creates the list, so I also set a `NameScope` on the view and register `lvItem`, which probably keeps `FindByName` working. Tests should check several things. The view should construct when the four template keys are absent from application resources. `FindByName("lvItem")` should return the list. The ghost template should prefer a key defined on the view over the app. Two realised rows should not share instances.